The reroll panel's rules text and footer have their numbers typed directly into the strings. These are the black fog matrix draw cost and its step, the matter recombiner confirm cost and its step, the pity count for a guaranteed very-rare draw, and the "v0.14.14" version label. When the tuning or the release version changes, the panel keeps showing the old figures, and players are told costs and odds that don't match the game. The panel text should always reflect the mod's real cost steps, pity threshold and current version.

Right now, Refresh builds `_rules.text` from literals. It uses 2500 for both the fog-matrix draw step and the recombiner confirm step, with the example series written out as 2500 / 5000 / 7500. It uses 10 for the pity count, and `_foot.text` hardcodes "v0.14.14". Nothing ties these to the values the reroll logic actually charges, so any retune silently desyncs the UI. The two steps happen to share 2500 today, which hides that they are separate knobs.

The mod probably already keeps these in its constants class `C`. I'll reference `C.RerollFogStep`, `C.RerollRecombinerStep`, `C.RerollPityEpic` and `C.Version`, and I still need to confirm those names and types. I'll derive the example series as step, step*2 and step*3, because the text says the cost rises by one step each time, starting at the step. That keeps the series consistent instead of hardcoding three more numbers. An alternative would be calling the real cost function with attempt counts 1 to 3. That couples the panel to the cost code's signature, though, and the text already describes linear growth. Multiplying the constant matches what the sentence claims, and if the formula ever stops being linear, the wording itself would have to change anyway. `C.Version` is concatenated after a literal "v", so it must not already carry a leading "v".

The rest stays as it is: the Chinese wording, `ToString("N0")` formatting, and the toast-expiry logic below. A test should set known constant values and assert that the rules string contains each step, its doubled and tripled values, and the pity count. It should also check that the footer reads "v" followed by `C.Version`. I should also check that the step constants aren't a type where *2 could overflow or format oddly.